The score pop-up component's public Show overloads and ShowChain name their colour parameter "cl". In editor tooltips and call sites, that cryptic name says nothing about what the argument is, so anyone reading the API has to open the method body to find out. We want the colour parameter to have a readable, self-describing name everywhere it appears in these methods. Behaviour must stay exactly the same. This is part of a wider pass that tidies up terse parameter names across the game's MonoBehaviour scripts, making the public surface easier to read and maintain.

Right now `GuiScoreDynamic` exposes four `Show` overloads that take a `Color` and one `ShowChain`, all with the parameter called `cl`. The three shorter overloads forward `cl` to the full `Show(message, cl, wTime, wPos, dCbk, rScore)`. That method assigns it to `tmpColor` near the start and again after activating the game object, and it also sets `text.color`. `ShowChain` does the same three things with `cl`. No method logic is at fault here. The only problem is the name, which is unclear at call sites and in IDE hints.

I'll rename `cl` to `color` in each of those five signatures and in every use inside their bodies. That means the three forwarding calls, both `tmpColor` assignments and the `text.color` assignment in `Show`, and the matching three uses in `ShowChain`. I'm choosing `color` over something like `textColor` because the value feeds both the text colour and `tmpColor`, which is probably used for fading. A broader name fits that. The same pass touches other scripts in the same spirit, such as `kn` becoming `knight` and `obj` becoming `triggerer`, so consistency favours short, plain words.

One edge case deserves a check. Inside the method, `text.color = color` now mixes a member access named `color` with a parameter named `color`. That is fine because `text.color` is qualified, so the bare `color` resolves to the parameter. Nothing else in these bodies refers to an unqualified `color` field or property that would now be shadowed. The overload that takes `wPos` without a colour, which passes `Color.red`, stays untouched. The other parameter names (`dCbk`, `wTime`, `wPos`, `rScore`) are also left alone to keep this change narrow.

Because C# lets callers use named arguments, any call site that passes `cl:` would stop compiling. I still need to search the project for `cl:` at the call sites of these methods and update any I find. Positional calls are unaffected. No test needs new assertions, since behaviour is unchanged. A successful compile, plus a quick check that a score pop-up and a chain pop-up still show in the colour passed in, is enough to confirm that nothing moved.